When a player is trained and the training request fails (for example, the network drops), the gold shown is still reduced by the training price even though nothing was sent. Gold should only go down when the server accepts the training. On failure, the player should see a connection-error notice instead.

Right now StratTrain takes playertrainprice off the number in golder's TextMesh before it even builds the form. It then creates the WWW request and never waits for it. So the displayed gold drops whatever happens to the request, and a failed call leaves the screen showing money that was never spent. The fix is to yield on the request and only apply the deduction when w.error is null and the reply is not "False!". I match on the "False!" string because other replies in this class use it as the refusal value. Otherwise I write "خطای اتصال" into taeedtext and start taeedreset so the notice clears itself. That follows the pattern the class already uses for its kharidreset style. I am not refreshing gold from a server value, because the reply format is probably not known here.

A test should train a player while the server is unreachable, wait, and check that golder still shows the earlier amount. The other training returns also need failure handling so their loading covers don't get stuck.